The battle tests already check picking up a prop and showing it in the prop bar, but nothing checks what most carried props do once used. The trap, card refresh, double speed, wind and UFO props could stop working, or start throwing, with no test noticing. I want one battle scenario where my sheep pick up these five props from the lanes and I use them. It should check that each prop has its visible effect on the field, cards and opponent, that the game keeps running afterwards, and that no exception is logged.

The existing tests in BattleTests drive a battle through the seeded server, with clicks, waits, `call` on the inGameProp panel and `show` dumps. The test just above this one already checks that a picked-up prop shows in the prop bar with an equip_icon sprite. What no test covers is using the props. The seed already lets me place `groundProps` with an objectId, lane, posX and propType, and set `opponentAnswerLine`. So I can script a full scenario without touching game code, and I only need to add a test.

I put five props at posX -1 on the five lanes, near my end, so each sheep I send picks one up soon. The types are 2008 (trap) on lane 4, 2002 (refresh) on lane 1, 2005 (UFO) on lane 5, 2003 (speed) on lane 2 and 2004 (wind) on lane 3. I order the clicks so each prop is picked up before I use it. I use a prop with `propClick prop0` or `prop1`, depending on which slot holds it at that moment. Slot indices move as props are used, so the order of clicks, waits and uses matters. I also have the opponent answer on lane 5 so the trap and the UFO have an enemy sheep to act on.

For checks, I rely mostly on the game's own log lines, such as the "处理道具…" message for each prop type, "消羊6" for the trapped sheep, and the UFO state names FLYTOSHEEP_Enter, SUCK_Enter and LEAVE_Finsh. I back these with `show` dumps to confirm the visible result. I split the output on "> show " so each dump can be checked on its own. For the trap, the Prop dump should contain a trap(Clone) and exactly four prop(Clone) objects: one trap per lane, minus the one on lane 5 that the opponent's sheep ran into. For the refresh, I dump left_team/cards before and after. A small `Cards(a, b, c)` helper builds a regex for icon0..icon2 with `left_team_N` sprites, so the hand should go from 1, 4, 1 to 1, 2, 3. For speed, I expect the SPEED_DOUBLE header followed by at least four "SPEED_DOUBLE sheepId =" lines, one per sheep of mine on the field. For wind, I expect the ADD_WIND header directly followed by the addBuff warning.

For the UFO, I match the sequence from "处理ufo sheepid =" through flying, sucking and leaving, and then the Pause_Exit error that follows it. The right_team dump must then have no "[sheep]" left, which shows the enemy sheep was taken. The game must still go on: the final dump of the inGameProp panel should show exactly three equip_icon sprites.

Timing is the fragile part. The waits must be long enough for pickups and for the UFO animation to finish, or the dumps will catch a state that is still changing. I also normalise "\r" so the regexes with "\n" work on any platform. Finally, I assert there is no "Exception:" anywhere in the output, as the other tests do.